The path helpers in FileSystemHelper break on ordinary paths. When a directory name contains a dot but the file name has none, such as c:\my.dir\abc, splitting the path throws or returns the wrong extension. A path with no dot at all also fails. The call that returns the name without its extension stops at the first dot anywhere in the path, so c:\my.dir\a.b.txt does not give "a.b". A file scan in the same class can also throw when a file's name lacks the marker it looks for. These helpers should return the right name and extension, with an empty extension when there is none, instead of throwing.

All but one of the splitting routines here find the extension with strFullFileName.LastIndexOf('.') and the start of the name with LastIndexOf('\\'). That dot search covers the whole path, not only the last segment. With c:\my.dir\abc the last dot sits in the directory, before the last backslash. The length passed to Substring, which is the dot index minus the backslash index minus 1, is then negative and throws. With no dot anywhere, LastIndexOf returns -1, and Substring(-1) for the extension throws as well. One of the name-only methods, probably GetFileNameWithoutExtension, uses IndexOf('.') instead. That takes the first dot in the path, so a dotted directory breaks it, and a name like a.b.txt gets cut to "a".

I want one rule in one place. The extension starts at the last dot only if that dot comes after the last backslash. Otherwise it starts at the end of the string. I'll put this in a small private helper, GetExtensionIndex, and call it from every place that now computes the dot position by hand. Returning the string length rather than -1 lets the existing Substring calls work unchanged: the name runs to the end and the extension comes out empty. Patching each call site with its own checks would repeat the same test many times, and these copies have already drifted apart (IndexOf in one, LastIndexOf in the others). With the shared rule, the IndexOf variant behaves like the rest.

Edge cases: with no backslash at all, LastIndexOf('\\') is -1, so any dot at index 0 or later counts as the extension dot, which suits a bare file name. With no dot, -1 is not greater than -1, so the fallback applies. The directory part still comes from the backslash alone, so it keeps its current behaviour.

The directory-listing loop has the same kind of fault. It calls fi.FullName.Substring on the result of LastIndexOf on a resource string, and a name without that marker makes it Substring(-1). Clamping the index with System.Math.Max(0, …) stops the throw. The whole name then goes into the comparison that follows, which should probably just fail to match. That still needs a look. Tests should pin down that SplitPathParts on c:\my.dir\abc gives the name "abc" and an empty extension, that GetFileNameWithoutExtension on c:\my.dir\a.b.txt gives "a.b", and that the existing c:\test\abc.txt cases still give "abc" and ".txt".